The export/import migration class carries redundant code: item fetches that cast to RDOMail when the indexer already yields mail objects, a ToString call on path segments that are already strings, a null assignment right before the variable is overwritten, and status-grid counts turned into strings before being stored in the count cells. This noise makes the class harder to read and review, and keeping the counts as text means the report grid holds words instead of numbers. Remove the redundancy with no change to what gets copied, how folders are found, or how files are named.

The class walks folders item by item, always the same way. Inside a try it reads folder.Items[index], or folder.Items[i] in one public-folder path, casts the result to RDOMail, assigns it to mail, and null-checks it. I count seven of these loops. Elsewhere the code builds a PST name by trying name(1), name(2) and so on while number stays under 100. On each try it sets newName to null and then at once gives it the concatenated name. The folder-path walker adds each parts[i].ToString() to folderPath. The six status-report updaters find the grid row whose column 0 matches the mailbox name and write count.ToString() into columns 1 through 6.

None of these cause a failure. It is accumulated clutter. The explicit casts imply that Items returns something looser than a mail object. If mail is declared as RDOMail and the indexer already returns RDOMail, the cast does nothing, and the code compiles without it. I'll confirm that type before dropping all seven casts; if the indexer turns out to return a base type, the cast has to stay. The null assignment in the naming loop is a dead store. The ToString on parts[i] does nothing if parts is a string array, as the split it probably comes from suggests, but I'll check how parts is built.

I'm not adding a helper for "fetch item at index" even though seven near-identical blocks suggest one. Those loops differ in their date filters and in what they do after fetching, and pulling them together is a separate refactor with its own risk. Here I want the smallest change that leaves control flow alone. The try blocks, null checks, catch handling and loop bounds all stay exactly as they are.

The grid cells are the one place where the result is not purely textual. Writing count rather than count.ToString() stores a boxed number in DataGridViewCell.Value. A DataGridView formats that for display the same way, so the user sees the same digits. Sorting on a column whose values are numbers could order them numerically instead of as text, which would be better. The risk is anything that reads these cells back and expects a string, for example a cast to string, a comparison with a string literal, or an export routine. I still need to search the project for reads of grdvwCurrent cells 1 to 6 and check the columns' ValueType. If a column is typed as string, I need to confirm the grid converts the value cleanly rather than throwing on assignment. Column 0 is still compared through ToString(), so row matching does not change.

On edge cases, the naming loop still stops at the first free name or after 99 tries, leaving newName as the last candidate, because only the dead store goes away. The folder walk still clears foundFolder for each segment and still starts the search from the PST root. An item the indexer returns as null is still skipped by the existing check. An item that used to fail inside the cast would now fail, if anywhere, on the assignment inside the same try, so the existing catch still handles it.

Tests should pin down three things. First, folder traversal copies the same number of items before and after. Second, resolving a nested path like a\b\c still finds the same folder. Third, the name generator returns name(1) when only name.pst exists. For the grid, a test should set a count and check that the cell displays the same digits and holds a numeric value. A test should also check that nothing that reads the report back breaks on the non-string value.